The lifecycle tests never check what happens when the game's own health system tries to kill and respawn the local player. We need coverage showing that the native kill is suppressed, that the native respawn doesn't run on its own but is handed to our medical/lifecycle flow, and that the player ends up alive with the lifecycle idle.

The medical module and the player lifecycle module are meant to own death and respawn, so the game's Player_Health must not reload the level or kill the rig by itself. I expect our setup to leave health in Invincible mode with reloadLevelOnDeath off. Nothing in this test file asserts that yet. If a game update or a hook change let ApplyKillDamage go through, or let Respawn bump respawnCount on its own, nothing would catch it. So I'm adding a test in the lifecycle test class that pulls the rig's health from GameHost.GameWorld.LocalRig. It checks the mode and the reload flag first, then calls ApplyKillDamage and expects isDead to stay false.

For the respawn half, a "hit HEAD 2" plus one frame probably drives the medical state out of Alive first. Then calling health.Respawn() should leave respawnCount unchanged and put MedicalModule.LocalState into Respawning. After 90 × 3 frames the state should be Alive and PlayerLifecycleModule.Phase back to Idle. A separate test in the medical test class covers native explosive hits within a blast's guard window. The profile reset goes in a finally block so later tests start clean.